Across the UI services and editors, a number of methods create a local variable only to use it once on the next line, and some set locals that are never read. This adds noise and draws unused-variable warnings. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: same errors reported, same log entries, same events raised.

In this document service, three spots follow the same pattern. The save failure handler builds exc2, wrapping exc1 with the localized "DataAccess.DocumentSavingFailed" message, and then passes it to CReports.ReportError. After the save, item1 holds a DiagnosticLogItem that goes straight into DiagnosticsService.Instance.LogItem. In the save path that follows SaveDocument, ea holds a StateEventArgs built around DataAccess_ObjectModified(this.DocumentRoot), only to be handed to OnChangeObjectModifiedState. None of these locals is read again, so I can pass each constructed object inline. The arguments are still evaluated in the same order, and the calls, messages, severity and audience flags stay as they are. I'm not renaming or moving anything, because the aim is readability with nothing else touched.

The same cleanup applies elsewhere. Single-use singletons such as GraphicsServiceProvider, LocalSettingsServiceProvider and StatusBarServiceProvider get inlined. Return-only temporaries in the reflection helpers and the validation prompt go too. Dead assignments like documentName in the save-as handler and EwName in the menu handler are removed once I confirm nothing reads them. No new tests are needed. Existing tests around a failed save (one ReportError with an inner exception), the logged save message, and the modified-state event are enough to show that nothing changed.